The Android module list no longer builds against the shared view model. The enum values it checks to decide whether a module part is finished have been renamed. The cell should still show the checkmark in the progress bar's centre island for finished parts, using the enum's current naming.

The cell binding in the module list adapter compares cellData.PartStatus with ModuleListViewModel.PartActionButtonImageType.Completed. If that is true, it makes CenterIslandImageView visible and gives it the icon_checkmark drawable. The shared view model's enums are being renamed in this round. PrerequisiteDetailViewModel.PrerequisiteType, for example, moves from names like PrerequisiteCompleteAllType to CompleteAllCompletionBase. In PartActionButtonImageType, the finished state is now called Icon_Finish, so the reference to Completed probably no longer compiles. The fix is to point the comparison at Icon_Finish and leave the visibility and image logic alone.

I am not remapping statuses or adding a translation layer. Icon_Finish appears to be the same "finished" meaning under a new name. I still need to check that it really stands for completion and not some other icon state. I should also search the other platform projects for remaining uses of Completed. A test should confirm that a part with status Icon_Finish shows the checkmark and that other statuses do not.